The generated icon classes build each style variant by passing the icon slug, for example "square-5", under an argument called `name`. That label is misleading. The value is the Font Awesome icon code, not a display name, and the word invites confusion with other notions of a name. The variant types are being tidied so the slug is passed under a label that says what it is. Every generated class must build against that. All four families (Classic, Duotone, Sharp, SharpDuotone) in all four styles must keep producing exactly the same icons, with the same caching behaviour.

Each generated icon class, here `Square_5`, exposes sixteen getters. They cover four families (Classic, Duotone, Sharp, SharpDuotone) across four styles (solid, regular, light, thin). Each getter uses null-coalescing assignment into a backing field such as `_Solid`. The first read builds the variant and every later read returns the same instance. Construction uses named arguments: `style:` with the style string, `name:` with the literal slug "square-5", and `unicode:` with the class's `Unicode` value.

What needs to change is only the label on the slug argument. The icon variant types are moving to calling that constructor parameter `iconCode`, which describes the value better than `name`. That rename probably lives in the variant types or a shared base, and those still need a look. C# binds named arguments by parameter name, so every call site that still writes `name:` stops compiling once the parameter is renamed. All sixteen getters in this class are such call sites, and so are the matching getters in `Square_6`, `Square_7`, `Square_8` and the rest of the generated set.

I could sidestep the rename by dropping to positional arguments. I'd rather keep named arguments. `style` and the slug are both strings sitting next to each other, so naming them guards against an accidental swap that the compiler would never catch. It also keeps the generated code readable. I could also leave an overload on the variant types that still accepts `name`, but that keeps the misleading label alive as a second entry point. The generated files follow whatever the constructor says, so the clean route is to update them to `iconCode:` and leave the values untouched.

The values must stay exactly as they are. Each getter keeps the same style string, the same slug, the same `Unicode`, the same declared return type and the same backing field. The lazy `??=` caching is unchanged, so identity behaviour does not shift: repeated reads still return one object per variant. The doc comments above the getters describe that caching, and they remain accurate. The trailing `#pragma warning restore` is unaffected.

Beyond this file, every other generated icon class needs the same one-word change on each of its getters. Doing that by hand across the set is error-prone, so the change belongs in whatever template or generator emits these classes, followed by a regeneration. Any hand-written code in the project that constructs these variant types with `name:` also needs updating, and I should search for it rather than assume there is none. It is also worth checking whether the variant types expose a property that was derived from the old parameter name and whether its name should follow. I won't change that here without looking.

The build itself is the first check, since any missed call site fails to compile. A test should confirm that a sample variant, say `SharpDuotoneThin` on `Square_5`, carries the "thin" style and the "square-5" code. It should confirm that the variant's unicode matches the class's `Unicode`. It should also confirm that two reads of the same getter return the same instance, so that caching and values are pinned down across the rename.